The dependency property registrations in the icon button controls (IconButtonBase and SvgIconRepeatButton) wrap their default values in casts that change nothing, such as casting `true` to Boolean, `0.0` to Double, or a new Thickness to Thickness. The same habit appears in nearby controls like FlashableRadioButton. It adds noise, makes reviewers wonder whether the cast is protecting against something, and probably trips the redundant-cast style check. Please clean these registrations up so the defaults read plainly. Every property's registered type, default value and behaviour must stay exactly as it is.

Each dependency property in IconButtonBase and SvgIconRepeatButton is registered with a FrameworkPropertyMetadata whose default value carries an explicit cast: `(Boolean)true` for IsIconVisible, `(Double)0.0` for IconHeight and IconWidth, and `(Thickness)new Thickness()` for IconMargin. In every case the expression already has the cast type. `true` is a bool, `0.0` is a double literal, and `new Thickness()` is a Thickness. So the casts compile to nothing. The value is boxed into an object either way, because the metadata constructor takes an object.

The problem is readability and consistency, not behaviour. Casts like these suggest that someone once hit a type mismatch and guarded against it, which makes the next reader hesitate before touching the line. They are also probably what the IDE's redundant-cast diagnostic flags. The pattern repeats across controls; FlashableRadioButton's IsFlashing uses `(bool)false`. I'll treat this as one sweep over the controls rather than a single file.

The alternative the code hints at is keeping the casts and making them uniform, or switching to typed helpers. I'd rather just drop the casts. The literal forms are idiomatic for WPF metadata and carry the same information as the registered type argument beside them.

The real edge case is the one the casts might appear to guard: WPF checks the default value's runtime type against the property type at registration. If a default were written as `0` instead of `0.0`, it would box as an int, and Register would throw when the type initializer runs. Then the cast would not be redundant. So I need to remove a cast only where the literal already has the exact type. I'll check each one rather than doing a blind find-and-replace. Here the Double defaults are written `0.0`, so they stay doubles. The Boolean and Thickness defaults are unaffected. In FlashableRadioButton, only the first argument changes. The AffectsRender option and the OnIsFlashingChanged callback stay as they are.

Nothing else has to change. The registered names, owner types and property types are untouched, and so are the CLR wrappers and doc comments. The XML comments that say IsIconVisible defaults to true and that the icon sizes default to 0.0 remain accurate. Other control files in the project probably contain the same pattern. I'll look through them for casts on literals and apply the same rule, keeping any cast that actually converts a value.

For tests, the useful guarantee is that registration still succeeds and the defaults are unchanged. A test should touch each control type so its static constructor runs. It should then read the metadata default for IsIconVisibleProperty, IconHeightProperty, IconWidthProperty and IconMarginProperty on both IconButtonBase and SvgIconRepeatButton. It should assert the values are true, a double 0.0, a double 0.0 and an all-zero Thickness, and that each value's runtime type matches the property type. A similar check on FlashableRadioButton.IsFlashing should confirm false and the AffectsRender flag. That pins down the one thing a careless cast removal could break.